ShopHUD is hard to read because it is cluttered with noise that does nothing. Casts repeat types the calls already return, the script's own audio source is reached through an upcast to Component, and Start and Localize copy `this` into a local alias before calling methods on it. Anyone reading the shop screen code has to stop and wonder whether these carry hidden meaning. I want the file cleaned up to read as plain C# with identical runtime behaviour, matching the tidying happening across the other scripts, so future changes to the shop are easier to review.

At present ShopHUD.Start stores `this` in a local called shopHUD and later calls shopHUD.Localize(). It also casts the result of MainStateMachine.GetMainStateMachine() to MainStateMachine. Localize uses the same alias pattern to call LocalizeTextures and LocalizeGUIStyles. Every click and swish sound is played through ((Component)this).audio.PlayOneShot. The same habit of wrapping a value in a cast to the type it probably already has shows up in several other places: ProfileManager.GetActivePlayerData() is cast to PlayerData, PageBorders.GetPageBorders() to PageBorders, Localization.GetTextureByLanguageAndDevice to Texture, and every Localization.LocalizeImage result to Texture2D. None of this changes what happens at runtime. It only makes the code look as if something subtle is going on.

The need here is readability, not a bug. A local alias for `this` is indistinguishable from calling through `this` directly. ShopHUD derives from MonoBehaviour, which is a Component, so the audio property is reachable without the upcast. An upcast to a base class can only matter if ShopHUD declares its own member named audio that hides the inherited one. I still need to check the rest of the class for such a member before I drop the cast. If one exists, the short form would bind to something else.

For the downcasts, removing them is only correct if the called methods already return those exact types. Before I strip them I need to confirm the declared return types of MainStateMachine.GetMainStateMachine, ProfileManager.GetActivePlayerData, PageBorders.GetPageBorders, Localization.LocalizeImage and Localization.GetTextureByLanguageAndDevice. If any of them returns a base type such as Object or Texture, the compiler will reject the assignment, which is a loud failure rather than a silent one. The image fields probably pass a Texture2D in and get a Texture2D back, and GUI.DrawTexture accepts a Texture, so a Texture2D result fits without a cast.

One cast has to stay. The FindObjectOfType(typeof(MessageSystem)) call in Start returns a UnityEngine.Object, so its cast to MessageSystem is a real downcast. ScoreMenu, which is being tidied in the same pass, keeps its cast on the same call for the same reason. I am deliberately not rewriting that lookup into a generic form or restructuring anything else. The goal is a change that is obviously behaviour-preserving, with the rest of the class and its control flow left alone. The neighbouring cleanups follow the same spirit, such as renaming num and num2 in ScoreMenu and mmain in AudioListenerController to meaningful names.

Edge cases are few because semantics do not change. Null handling is the same: a reference cast of null yields null, so pageBorder can still be null and the existing null check still guards it. PlayOneShot is still called on whatever audio returns, so a missing AudioSource behaves exactly as it does now. Start still performs its steps in the same order: it assigns main, then messageSystem, then reads the camera background colour, then localizes.

Since the change is purely syntactic, the main check is that the project compiles and that the shop behaves the same. A test or manual pass should confirm a few things. Opening the shop still loads localized textures for the background, carousels, coin bags and icons. Clicking carousel items still plays the click sound and shows item information. Closing a popup still plays the swish sound and returns to menu mode 0. Page borders still react to the menu mode change.